The shared static fields on AlsaNor have cryptic names: dw for the count of unseen cards, cx, cc, cd, dr, rgbalpha, and the misspelt GameResponeByPlayer. That makes the odds code and everything touching these counters hard to read. They should carry descriptive names so readers can follow the logic.

In this file three odds helpers each count outs and return outs divided by AlsaNor.dw. One of them is the per-rank one that adds 4 minus grid[info.ape, 5] and the same for apf. The comment already has to explain that dw is the unseen card count, with 8 outs over 46 unseen cards being about 0.174. Elsewhere dw is reset to 52 in Clear and decremented each time a card is received or removed, and when a card is added to the board in games 6 to 9. That makes it clearly a count of unseen cards, so I'm renaming it unseenCards. I'm not adding a wrapper property, because that would keep the old name around.

The rename has to cover every reference to the field. That includes the flush-odds awo, the player's ReceiveCard and RemoveCard, UpdateCommunityCard, and the board Clear, plus the doc comments that mention it. The other fields get renamed in the same pass: hintSeat, gameChipComponent, gameDealComponent, startingMoney, musicVolume and GameResponseByPlayer. Behaviour must not change. The existing tests, which now reference gameDealComponent and musicVolume, should still pass, and they confirm the build compiles with no stale names.